In the high-resolution melt curve analysis page, the handlers for the chart control's zoom-in, zoom-out and melt-threshold events carry names copied from other pages: ctrlCtCurveAnalysis and ctrlMeltCurveAnalysis. The control that raises them is ctrlHighMeltCurveAnalysis, and a reader looking for "what happens when this chart zooms" gets misled. The same copy-paste naming sits in sibling analysis pages. Each handler should be named for the control it serves, with the behaviour left exactly as it is.

The page's constructor attaches three events of ctrlHighMeltCurveAnalysis. OnZoomIn and OnZoomOut go to methods named ctrlCtCurveAnalysis_OnZoomIn and ctrlCtCurveAnalysis_OnZoomOut, and OnMeltThresholdChanged goes to ctrlMeltCurveAnalysis_OnMeltThresholdChanged. The bodies do what this page needs. Zoom in collapses mainGrid row 2 to zero height so the chart also takes the plate's space. Zoom out gives that row back as one star. The threshold handler calls ctrlWellInfo.UpdateTempColumns. Only the names are wrong. They name controls this page subscribes none of those handlers to, probably because the code was copied from the Ct and melt curve pages.

I rename each method to ctrlHighMeltCurveAnalysis_<EventName>, which is the usual designer convention of control name, underscore, event. I keep the bodies untouched and change the subscriptions in the constructor to match. Keeping the names and adding a comment would leave the search problem in place. Sharing a single handler across pages would not work either, because each page resizes a different grid. This page changes a row height, while the melt page changes a column width. Nothing else on this page calls these private methods. The plate and well-info subscriptions already follow the convention and stay as they are.

The same fix belongs in the melt curve, relative quantification and standard curve pages, and in the page whose OnStdItemsSelcted handler is named after ctrlPlate although ctrlWellInfo raises it. In the standard curve page, the unsubscriptions in Dispose must use the new names too, or the handlers stay attached. I still need to check whether any XAML references these handler names. A test only needs to confirm that zooming the chart still toggles row 2's height and that changing the threshold still refreshes the temperature columns.